Two things go wrong for certain patients and sanction combinations. The per-person sum lookups over a period never match a patient who has no patronymic or no birth date on file, so such people get no history and the saved sum record for them is not found again. Separately, when a case carries all three sanction kinds (MEK, MEE and EKMP), the combined sanction code is not set for that combination and ends up with a leftover value. A missing patronymic or birth date should match the same missing value. All three sanctions together should get their own code, 7.

Right now the query that reads StartDate and SUM from Cases joined to PersonalData and MO filters on LastName, FirstName, SecondName, ShortName and BirthDate with plain equality. The lookup of an existing ID in SprSum filters on SecondName and BirthDate the same way. In SQL, comparing NULL with = is never true, so a person whose SecondName or BirthDate is null never matches. The SprSum lookup then finds no ID, and whatever depends on that probably adds a duplicate or skips an update. Other code is starting to allow a null patronymic, since the card's SecondName setter no longer blindly calls Trim, so this case will come up more often.

I'll write each of those two predicates as "column = @param or column is null and @param is null". I could wrap both sides in ISNULL with an empty string or a fixed date instead, but that would treat a real empty string the same as null and hides the column from an index. The explicit form keeps exact matching. LastName, FirstName and ShortName stay strict, because they are expected to be filled. I still need to check that AddParameter sends DBNull.Value when the value is null. If it doesn't, "@secondName is null" can never be true.

The sanction code exp comes from the flags t1 (MEK), t2 (MEE) and t3 (EKMP). The existing comment lists values 1 to 6 and says plainly that when all three are set, no branch matches and exp keeps the value from the last matching step. Inside the t1 block there are branches for t2 and t3 being false/false, true/false and false/true, but none for true/true. I'll add that branch, set exp to 7, and update the comment to match. This block appears four times in the file, once for each sanction-processing path, and all four need the same branch. Otherwise the paths will disagree. Whatever reads exp later, probably a lookup or a switch on the code, also needs a look so that 7 is actually handled.

A test should check that all three flags give 7, that each pair still gives 3, 5 and 6, and that no flags gives 0. The null matching needs a database, so it is better checked by hand. Do it with one person who has no patronymic and one who has no birth date. Both should get their sums back, and running the same period twice should find the existing SprSum row rather than create another.